The lock communication code in the DigitalKey part of the app has no automated tests. The link classes and communicators are internal, so an outside test project cannot create them. Make it possible for the RalteVia.Tests project to drive the Tyra and Gunhild lock protocols directly. Then packet framing, CRCs and reply handling can be checked without a real lock.

The DigitalKey assembly keeps its transports and communicators behind internal visibility. A test project can only reach public surface, so the lock protocol is untestable from outside. That covers how commands are framed with a head, payload and CRC-16 (low byte first), and how the lock's replies are parsed. I want tests that subclass the transports, for example an AbstractTransport for Tyra and a BleCentralSessionTransport for Gunhild. The tests feed received bytes in and capture what the app writes. Making these types public would widen the API only to serve tests. A single assembly-level InternalsVisibleTo attribute naming RalteVia.Tests is narrower and leaves the shipped surface unchanged.

The attribute needs the System.Runtime.CompilerServices using. It goes before the namespace declaration, after the usings. If the test assembly is strong-named, the attribute probably also needs its public key, which I still need to check. The tests should pin down several things:

- The exact Tyra login frame: length, challenge answered by XOR, and trailing CRC.
- That a reply with a bad checksum is dropped.
- That a reply split across two notifications is reassembled.
- That a lock status of 8 surfaces as a DigitalKeyException.